The VideoPlayer widget sources point at namespaces that don't resolve or aren't needed, such as CalleVex.Common.Events, CalleVex.Lib, ServiceLocator and the VideoPlayer.UI.Specialized namespace. These stale using directives keep the project from compiling cleanly. Trim each file's imports to what it actually uses so the widget builds.

This file imports CalleVex.Common.Events, the VideoPlaybackEngine interfaces, CalleVex.VideoPlayer.UI.Specialized, CalleVex.Lib and the ServiceLocator interfaces. Those namespaces are probably either absent from the references the widget builds against or unused here, so they produce unresolved-namespace errors or dead imports. The same pattern shows up across the other widget files. One pulls in CalleVex.Xceed.* wrappers where the plain Xceed.Wpf.DataGrid namespaces are what's referenced. One relies on a relative VideoPlayerLibrary path that needs the CalleVex prefix. The enums the window code needs, such as PlayingState, REPEATMODE and ScreenRatio, along with SubTitleSetting, are being given a home inside CalleVex.Widget.VideoPlayer itself rather than imported.

I'm pruning the directives instead of adding project references to bring those namespaces back, because nothing in this file appears to need them. The remaining imports (Common, Interfaces, DeviceManagement, UI.Controls, Xceed DataGrid, FileService, Win32) still need a look to confirm each is used. I also have to check that no type in the file silently resolved through a removed namespace. The real test is a clean build of the widget project with no missing-type errors.